Some names in the view-context event plumbing are misleading, and that makes the code harder to follow. The helper that fires CurrentViewContextChanged is named as if it concerned a "last" context. Its argument is called "context" even though it holds event args. Local handler copies use a cryptic "s". Behaviour should not change; only the names should tell the truth.

Right now the setter for the current view context stores the old _currentContext as previous and assigns the new one. It then calls RaiseLastViewContextChanged with a ViewContextChangedEventArgs built from previous and the new context. That helper reads CurrentViewContextChanged into a local and invokes it. The name "Last" does not match the event it raises. Its parameter "context" is really the args object. RaiseViewContextCleaning and RaiseViewContextCleaned copy their events into a local named "s", which is easy to confuse with the sender parameter.

I'll rename the helper to RaiseCurrentViewContextChanged, rename its parameter to args, and call the locals handler, as the other raiser already does. I'm keeping the copy-to-local-then-null-conditional-invoke pattern rather than switching to invoking the event directly. This way the handlers are invoked exactly as before. The helper is private, so its caller in this file should be the only one to update, though a project-wide search is cheap. Nearby code in another file gets similar tidying of names and redundant locals. No new test is needed beyond the existing event tests still passing.